Vortex-style attacks, the ones with KnockBack set to -1, push enemies and physics objects outward instead of pulling them in toward the projectile. They should draw everything in toward the centre, which is the whole point of that weapon. Keep the current strength and the current falloff.

Today the special KnockBack == -1 branch sets the agent's velocity along agent position minus projectile position. That is a vector pointing away from the projectile. The rigidbody branch does the same with r.transform.position minus transform.position. The speed factor is 1 over the distance divided by twice the projectile's localScale.x. It grows as the target gets closer, which fits a pull toward a centre. Only the sign of the direction is wrong.

So I reverse the direction vector to transform.position minus the target's position in both places. I leave the magnitude expressions alone. That keeps the clamp of the rigidbody distance to at least 0.1 and at most localScale.x, and it keeps r's vertical velocity. I won't add a second, separate pull path.

A test should spawn the projectile next to an enemy and check that the enemy ends up moving toward the projectile's centre, not away from it. It should do the same for a rigidbody and also check that its y velocity is unchanged.